The loading screen's failure test reaches the battle tower through a special boot that rewrites the map's worlds after the scene loads, and it clicks a found node instead of tapping a named button. It should boot the ordinary way and open the tower as a player does: by tapping the tower portal.

Right now the test calls BootWithMap, which boots and then overwrites the AdventureMap's _worlds and their nodes at runtime. It then looks up the BattleTowerEnterPortal node and calls SimulateClick on its UIItem. Since the MainMenuScene registration is now going to build the map's worlds itself, each node named for a tap, BootWithMap has no job left and is leaving MenuTest. So this test should use BootToMainMenu and Press("TowerPortalNode"), the same way WorldMapTests and PvpTest.OpenBattleTower will open the tower.

The rest of the test stays as it is. It sets the user's tower season to 19000, after boot it answers battleTowerCurStageGet with "not json", and it expects the load spinner and then a "Connection Error" dialog. What the test pins down is that tapping the named portal actually triggers the tower fetch, so the connection error still appears when the tap goes through the real button.